The typewriter shift sound in the writer's editor is keyed to an unrelated, unclearly named constant cast to a key code, not to the Shift key itself. Because of that, it may not fire reliably when either Shift is pressed and released. Pressing or releasing Shift should play the shift sound, and that intent should be obvious from the code.

Right now EditorKeyDown and EditorKeyUp test whether e.KeyCode equals (Keys)NvdaTonesFlag, LShiftKey or RShiftKey. The shiftSoundDown flag stops auto-repeat from replaying the sound while the key is held, and key-up clears it. NvdaTonesFlag is a name whose purpose is unclear. Casting it to Keys makes it hard to tell which key it means. The same constant is also being used elsewhere as an accessibility State mask, so one value is doing two unrelated jobs. The direct fix is to compare against Keys.ShiftKey, the generic virtual key WinForms normally reports for either Shift. I'll keep the LShiftKey and RShiftKey checks in case the side-specific code comes through.

The same misuse shows up in other files, and I'll clean them up with this. The list dialogs compare against (Keys)WhKeyboardLl where Enter is meant, so they should use Keys.Enter. The writing-mode test masks State with NvdaTonesFlag, and it should use AccessibleStates.Checked. Once nothing relies on these constants, they may be removable, but their remaining uses still need a look. A test should check that a Shift down followed by a Shift up plays the sound exactly once each way, and that held repeats stay silent.